The Octopus connector lists each package relation with Octopus' own internal relation id as its code. Relations are matched on their code, so an Octopus relation can land on the wrong TALTENIX relation when that id happens to equal another customer's number. The code should be the customer number of the TALTENIX relation that the Octopus relation's external id points to. It should be empty when there is no such relation.

Right now RelatiesAsync takes every relation from OctopusVerbinding.AlleRelatiesAsync and sets Code to r.Id.ToString(). That is Octopus' relation key, which means nothing on our side. RelatieId already gets r.ExternId, which is our relation id, set when a sale is posted. Relations are matched on the code, though, so Octopus' id gets compared with our customer numbers. When the two collide, the relation gets linked to an unrelated customer. The test case has Octopus id 700000 + n, a different customer whose number is K<that value>, and a relation with external id n whose ref is P-n. That relation has to come out with code P-n.

The fix is to read id and the trimmed ref from TALTENIX.relation once, through Ctx.Db and Dapper, into a dictionary. Each code is then looked up by ExternId. A relation whose external id has no row, including one with no external id at all, gets an empty code, so it matches nothing and does not borrow a wrong number. A NULL ref becomes an empty string through ISNULL. One query for the whole table is better than a query per relation. I keep the connection open only for that query. The test should also check that the relation's RelatieId stays the external id. It should leave the settings it reads as they were, and remove the rows it inserts.